The registration screen test only checks date of birth after every other field is filled, so it never confirms that leaving the birth date empty is rejected with its own message. The test should check that this message appears when the date is missing, so that the check stays covered.

Today the script fills password, email, first and last name, then types a taken username and the real email, and only picks a date at the end before the last tap. The expected toasts therefore go straight from "Invalid Last name." to the combined email/username message, and the empty-date case is never hit. Registration probably checks date of birth before email and username, since the existing toast order follows field order, so I want one tap right after the last name is valid and before any date is set. That tap should yield "Please enter  date of birth to register." with the same double space that the last-name message has.

So I reorder the script. After "Bee" I tap register, then open txt_dob, take screens, and set 1990-05-17. Only then come the taken username, the valid email, and the fix to a unique username with a final tap and screen. This keeps the two username toasts in their old order. I also keep a tap after the username is corrected, since the date is now set earlier in the run. The toast array gains the new message right after "Invalid Last name.". The walk with `at` then has to find each toast in that order.